Transferring tokens from the token right pane uses the wrong units. A user who enters 400 in the transfer's Value field expects to send 400 whole tokens, as minting already works in whole tokens. The recipient, however, does not receive 400 tokens, because the amount is not scaled to the token's 18 decimals. The transfer amount should be read as a human-readable decimal amount, so the recipient's balance equals what was typed.

Today the deploy test mints 1000 through `token.Mint` with the raw `Value` of a `MoneyProperty`, then calls `token.ExecuteTransfer` with `Value = "400"`. For the recipient, it only checks that the amount is greater than zero. That loose check hides the unit mismatch: the minted supply is whole tokens, while the transfer probably treats its input as base units. The transfer path should take the decimal, human-facing input, which `MoneyProperty` exposes as `DecimalValue`, and convert it using the token's 18 decimals before sending. Mint stays on `Value` because it already deals in whole tokens. I'm reusing that existing property rather than dividing balances in the test or adding a separate amount field.

The transfer logic in the pane's edit context still needs a look, and probably the UI field binding too, so that the amount passes through `DecimalValue` and is scaled. The test should pin down exact amounts: after the transfer there are two balances and the recipient's `Amount` equals 400. A 5000 decimal transfer must fail, since it exceeds the 1000 supply, and it must surface a message starting with "Error: ". That failure should come from the real balance, not from a unit mismatch.